Two test classes each build their own loopback HTTP stub server by hand, and the copies have drifted apart. One swallows listener exceptions and keeps looping. The other exits only on HttpListenerException. Tests need one shared way to stand up a stub that answers by request path and shuts down cleanly.

Today StartCommandTests and SyncTests each create an HttpListener on 127.0.0.1 at a port from Server.FreePort, start it, and run a background loop that answers every call. The start-command copy catches HttpListenerException and ObjectDisposedException but keeps looping, so exiting relies on IsListening turning false. The sync copy returns only on HttpListenerException, so an ObjectDisposedException raised from GetContext after Close would probably escape the task. Each also writes its reply body differently. I'll put a static helper on the test Server class. It takes a port and a function from request path to reply text, starts the listener, returns from the loop on either exception, and replies with Response.Close(bytes, false). The helper returns the listener so the caller still owns Close.

Both call sites then shrink. Start-command passes its settings.php check as the path function. Sync's listener now starts mid-test, after the expected InternetConnection failure, so it must begin as null and the finally block must call listener?.Close(). SyncTests then no longer needs System.Text or System.Threading.Tasks.